In the hero attribute panel, after the preview role is deleted and replaced, browsing back to a hero of the same type as before shows no model, or a stale one. The 3D preview should always be rebuilt for a freshly created preview role, so the panel never shows an empty or wrong model.

The model-building method returns early when m_roleTypeId equals pRole.GetTypeId(). That cache assumes the displayed model still belongs to a live role. In the cleanup path, m_modeRole.Delete() tears down the preview role, but m_roleTypeId keeps the old type id. When a new preview role of the same type arrives, the guard matches, DestroyShow/CreateShow never run, and the view is left pointing at a deleted model.

The simplest fix is to reset m_roleTypeId to -1 right where m_modeRole is deleted. Since the field starts at -1 and the first call always builds, this puts the cache back in its "nothing built" state. Comparing role instances instead of type ids would also work, but it would change the early-return logic other callers probably rely on. I'll update the comment on the guard to say that a replaced preview role forces a rebuild. A test should delete the preview role, supply a new one of the same type, and check that CreateShow runs. It should also check that browsing between owned roles of the same type still skips the rebuild.